In the TopFloor scripts, several local variables have names that clash with the project's conventions or say nothing about their meaning. In the fruit pot cloud's release logic, a local is written like a private field. Rename these locals so the code reads clearly and doesn't mislead maintainers. Behaviour must not change.

In TopFloorFruitPotCloud's release branch, a local float called _rainFactor holds the clamped result of rainFactorToUpSpeedCurve evaluated on shakeFactorToRainStrengthCurve of _shakeFactorLerped. It then scales releaseUpSpeed in the Mathf.MoveTowards step on _releaseUpVelocity. The leading underscore is the style this class uses for fields such as _releaseUpVelocity and _shakeFactorLerped. So a reader can take the local for persistent state and go looking for a declaration that doesn't exist. I'll rename it to rainFactor and update its single use. The surrounding comment about stronger rain giving a faster rise, with zero holding the cloud in place, stays accurate as written.

This is a pure rename with no logic change. I'm not extracting the curve chain into a helper, which would widen the change for no gain. The same cleanup goes into sibling scripts: scaleTime, tcolor, val, v3 and animationValue2 get meaningful names, and a dead assignment to touchPos is folded away. The only check needed is that everything still compiles and no other local in that scope is already called rainFactor. Runtime tests have nothing new to pin down.